The ribbon initialisation code fails to build. Its using directives treat `IxmeRa.ExcelAddin.Addin` and `IxmeRa.ExcelAddin.Excel.Ribbon.RibbonDefinition` as namespaces, but both are classes. It also carries imports it probably no longer uses. The add-in should compile cleanly without any change in behaviour.

The file imports `IxmeRa.ExcelAddin.Addin` and `IxmeRa.ExcelAddin.Excel.Ribbon.RibbonDefinition` with plain using directives. `Addin` is a partial class, though, and `RibbonDefinition` holds nested types such as `RibbonGallery`, `RibbonButton` and `RibbonGroup`. A plain using directive only accepts a namespace, so C# rejects both lines. The fix is to turn them into `using static`. That imports the nested types and static members, so the existing unqualified references like `RibbonButton` keep resolving. The other choice, writing `RibbonDefinition.` in front of every reference the way the new builder file does, would touch far more lines for no gain.

The other imports (`IxmeRa.Worksheets`, `IxmeRa.Services.Commands`, the localization and providers namespaces and the rest) look unused here. I drop them, but I still need to check whether any of them is needed, either to resolve or by the code. One thing to watch: `using static` can cause ambiguity if a nested type name matches a type in an imported namespace. It also does not bring in instance members of `Addin`. A couple of sibling initialisation files have the same pattern and need the same fix. The real test is a clean build, with the ribbon still built the same way.